MarkRep.Copy leaves the copy and the source holding the same markAwardInfo object. A later change to either packet, such as reuse or re-reading, then shows up in the other. Copying a MarkRep should give it its own award data, independent of the source.

Right now Copy assigns from.markAwardInfo straight into markAwardInfo, so both packets share one award object. The doc comment says this openly. The VIP list is handled differently: it is cleared and refilled, so the list itself is new, though its elements are still shared. The problem is the shared award object. If pooled packets are reused or read again, one packet's award data silently overwrites the other's. I'm making the same fix in the related Copy methods for kart items, challenge data and friend data. The fix is to call the nested object's own Copy on the existing markAwardInfo, not to assign the reference. Building a fresh object would also work, but copying into the existing one matches how the other packets do it and probably suits pooling better.

This fix assumes markAwardInfo is never null on the target, and that its Copy accepts a null source. Both still need checking. The comment should now say the award is copied and that VIP elements are still shared. A test should copy one MarkRep into another, change the source's award fields, and confirm the copy keeps its own values and a distinct object.